The survey tests only check the in-memory session when a survey is left. A survey saved with SAVE should be kept in the stored session, so the app finds it after a restart. A survey dropped with DISCARD should be gone from storage as well as from memory. Today nothing checks either case, so a regression in persistence would pass unnoticed. The date-answer step also reaches into the Android date dialog's internals instead of entering a date as a user would. The tests should cover the stored state and enter dates through the normal input path.

In the leaving test, the survey is saved with SAVE and reopened, and the test checks that the comment "Entrance swept" comes back on screen. After DISCARD it asserts that the in-memory session returns null from GetSurveyPacketList and that the survey folder is deleted. Both checks go through AppContext.GetAppContext().UserSessionState, the live object. If SAVE updated that object but never wrote it out, the test would still pass, yet a restart would lose the survey. The same holds for DISCARD: it could clear memory while leaving the stored session with a stale packet list.

I'll add a small helper, Stored(), that reads the session through UserSessionStateManager.Instance.GetUserSessionState for the current user's UserId, inside Device.Invoke. That is the state the app loads on start. With it, the test can assert that after SAVE the stored packet for question "1001" has "Entrance swept" as its first user-entry answer, and that after DISCARD the stored GetSurveyPacketList for the survey is null. I could restart the app inside the test instead, but reading the stored session directly is cheaper and gives a more specific failure. I'll keep the existing in-memory assertion next to the stored one.

I'll also move the comment entry to after the photo has been taken and the uploads badge shows "1". Then the comment is the last thing entered before leaving. I want the stored answer to reflect what was on screen at exit, not depend on some earlier save triggered by the photo step. The ordering effect is probably minor, but the assertion is clearer this way.

The date step currently waits for an open dialog and casts the last one to DatePickerDialog to call UpdateDate(2025, 2, 14). That ties the test to the Android dialog type, and the month argument is zero-based, so it actually means March 14. I'll replace it with Device.Type("DatePicker", "2025-03-14") followed by the existing OK press. That is the same date written unambiguously, and once it goes, nothing in this file uses the Android.App import, so I'll drop it. I still need to confirm that the device helper's typing into "DatePicker" handles an ISO date string; the follow-up tests rely on the same form.